The BLL test class carries a test that calls Compressor and XmlFileWriter directly, outside any service operation: a list round trip, an XML file read back, and a zip built from that file plus a missing PDF. The suite should cover behaviour through the entry points services and reports actually call, so this standalone helper test should go. The company-master test must stay as it is.

Today Compressor_and_XmlFileWriter_round_trip_as_services_use_them calls Compressor.Execute and DecompExecute on a list of strings. It writes a PRIMINFO DataTable through XmlFileWriter.DataTableToXml and reads it back, then zips that XML together with "missing.pdf" through Compressor.createZip. It expects one record and opens the archive in the download folder. None of it goes through a service or report operation. It only pins the helpers themselves, in the way the comment says services use them. The same cleanup is happening elsewhere: the serializer round trip, the DownloadEngine chunk test, the echo test and the Form10DB path test are going, and the report-host test moves to the public ExportReportToPdf. So I am deleting this test rather than rewriting it against some operation. Any service that really depends on these helpers should be covered by that service's own tests.

Once it is gone, the usings for ZipArchive, ZipFile, Path and DataTable in this file may be left with no users. I need to check them against the remaining tests before tidying, since ClassLibrary_and_Contracts_read_company_master and the test above it may still need some. Nothing new needs to be pinned here. The existing company-master test stays as the file's coverage of report and service reads.